The data logger metadata class in Selbera.Comm.Devices.DataLogger does not compile. Every property setter (guid, start time, logger name, operator, notes, sample count, interval, file path, data length) is written so the compiler rejects it as a statement, which breaks the build of the whole project. These properties must compile and behave as ordinary get/set properties again. They also need to keep their protobuf member numbers, so that logger records already saved still serialize and deserialize as before.

Each property in this class has an expression-bodied setter whose body is the assignment wrapped in parentheses, such as `(this.guid = value)`. In C#, an expression-bodied setter has to be a valid statement expression. A parenthesized expression is not one, so the compiler rejects each of these setters as an invalid expression statement. The getters are fine. Only the setters for guid, startTime, loggerName, loggerOperator, notes, setSamples, setInterval, loggerFilePath and dataLength fail.

The smallest fix is to drop the parentheses and keep `this.field = value` as the setter body, which is a plain assignment statement. I could turn these into auto-properties or block-bodied setters instead. However, the backing fields are probably used elsewhere in the class, and the ProtoMember attributes sit on the properties, so I keep the fields, the attributes and the numbering exactly as they are. That way the serialized layout does not move. I leave the getter formatting alone as well, so the edit stays focused.

The same parenthesized-setter pattern probably appears in other files in the project, and those need the same treatment before the build is clean. I still need to search for it rather than assume. To check the fix, the project first has to compile. A useful test sets each property, reads it back, and round-trips an instance through protobuf. That confirms all nine members, including the documented data length, keep their values and tags.